The input-file printer for SWAT 2005 sits in the SWAT_RunSwat namespace as an internal module. That makes it unreachable from the input-file generator, which now has to write the model's text files into TxtInOut itself. It should live in the generator's project, and the generator and VB callers should be able to call it there.

Today mPrintInputFiles2005 is an internal static class in SWAT_RunSwat. It imports System.Data.OleDb. It also uses names like mInputFileEdit_Functions and mRunSwat_Variables, which belonged to the run-SWAT side. The generator's table writers, such as mWriteInputFiles.init, call mPrintInputFiles2005.init. They also need the rest of the printing in SWAT_InputFileGen. So I'm moving the class into SWAT_InputFileGen as public static partial, so a second file can add the table-driven writers. I'm keeping it a class rather than a VB module because its init would clash with mWriteInputFiles.init.

The old helper and variable module names I'll alias to mSwatFunctions and Module1 instead of rewriting every call. OleDb becomes the OleDb namespace the other new files use. I'm adding aliases for File and CompareMethod to settle likely ambiguities, probably with Scripting. The other partial's fields must not collide with this one. Build checks should confirm everything resolves and that printing writes the same files as before.